The record classes use one helper name, `DataRecord.HasValue`, to decide whether a Guid key counts as set. They also call general value readers on `DataRecord` (interpret with a fallback, read a string, convert to DateTime, priority to and from text) that only the schedule records need. Someone reading a key setter or a constructor can't easily tell that the check is about whether an id is valid, not whether a value is null. I want the id check named for what it means and the value-reading helpers placed with the schedule records that use them. Behaviour must not change.

In `TaskDependency`, every constructor (the plain one, the copy one, and the `DataRowView` and `DataRow` wrappers) asks `DataRecord.HasValue(DependencyId)` and draws `Guid.NewGuid()` only when that is false. That way a key set during registration, or read from the row, is kept. The key setters for columns 0, 1 and 2 use the same call to choose between writing the Guid and writing `DBNull.Value`. The comment on the `DependencyId` setter says an empty Guid becomes DBNull, so the column never holds `Guid.Empty`. The `Type` getter reads column 3 through `DataRecord.Interpret(this[3], 0)`, so a null or unreadable value falls back to enum value 0.

The problem is mostly how these calls read. `HasValue` on a Guid sounds like a null check, but the comments make clear it also has to reject `Guid.Empty`. A name that says "this id is valid" states that directly at each call site. The value readers are a different kind of helper. `Interpret`, `ReadValue`, `ToDateTime` and the priority/text pair are called here from classes that derive from `ScheduleRecordBase`. So I'll put them on that base as `ValueOrDefault`, `ToDateTime`, `PriorityToText` and `PriorityFromText`. The id check stays on `DataRecord`, because every record type needs it.

I could leave forwarding wrappers under the old names, which would shrink the change. But both spellings would then live side by side, and the unclear name would keep getting used. I'd rather update every caller in one pass. That means `ProjectTimeCommitment`, `Objective` (including `HasPotentialParentInCollection` and the priority text property), `Dream2`, and probably other record classes I still need to search for. The `HasWeekStart` comment in `ProjectTimeCommitment` names `DataRecord.ToDateTime` and has to follow the move. Whether the old `DataRecord` members can then be deleted depends on whether anything else still calls them, which still needs a look.

The edge cases are the ones the comments already promise. A constructor given an empty key must produce a fresh Guid, and one given a set key must keep it. Setting `Guid.Empty` on any key property must store DBNull. A DBNull or unreadable type column must still read as `(TaskDependencyType)0`. Tests should pin each of these for `TaskDependency`. They should also check that the string readers in `Objective` return `string.Empty` for DBNull, and that priority text round-trips through the renamed pair, so the relocation is shown to keep behaviour identical.